A freshly created database has to carry the settings and rule records that the login, rule and logistics screens read and parse as numbers or JSON. If any is missing or malformed, those screens probably fail on first launch. Nothing currently pins these defaults. Wanted: a guard that a new database ships with usable values, so a schema or seed edit cannot silently break startup.

The screens call Tool.getConfig for REMENBER_PSW, RULE_INDEX, WULIU_TYPE and WULIU_ORDER and int.Parse the result. They also read rule_config content as JSON and parse delay_stop_time and cuofen_count as integers and cuofen_model as a string. A null or non-numeric value would throw, so I want a test that starts from Env.FreshDb and checks exactly what the screens depend on. I'll check that each of the four keys parses to 0, and that rule ids 0 through 2 hold delay_stop_time 48, cuofen_count 2 and an empty cuofen_model. I'll query through SQLite.GetSingle with a parameter rather than building the SQL string. WULIU_COUNT is not seeded, and I assert it is null so that the absence is deliberate and visible. Whatever reads it probably already handles a missing value, which I still need to confirm.

Separately, the ZhongTong task test now signs in with 13 instead of 10 and submits ten extra orders. It asserts that 13 rows reach state '1', which probably ties the sign-in figure to how many items get processed.